The property help pane often shows the wrong content. It can be blank, keep earlier text, or show doubled text when a new property is selected. Each update should show exactly the current help text in the intended Arial, small-size styling. Users need it to be reliable.

Right now helpBoxUpdate sets rtb_Property_Help_Text.DocumentText to an empty string. It then calls Document.Write three times: an opening font tag, the caller's HTML, and the closing tag. Setting DocumentText starts an asynchronous navigation, though. The Write calls probably run against whatever document exists at that moment, and the empty document then replaces or merges with it. That would explain blank or stale help. The setup code has the same pattern: Navigate("about:blank") followed straight away by Document.OpenNew and Write(""), which also touches a document that may not have loaded yet.

I'll build the whole string in one go, the font wrapper plus str, and assign it to DocumentText in a single step. There is then one navigation and nothing races it. The OpenNew/Write calls in initialization can go, and Navigate("about:blank") stays as the starting state. str is still treated as raw HTML, so the comment needs new wording but the same meaning. A test should select several properties quickly and check that the pane shows only the latest text, with no leftovers or doubling.